The schedule repair result reports the wrong outcome for some return codes. Unrelated negative warning codes can be read as "cancelled" or "not scheduled". The wrapper should flag cancellation and failure only when the planning board returns exactly the matching code, so callers act on the real result.

After calling ScheduleRepair, the wrapper derives wasCancelled and scheduled by masking the integer result against OpbWarningCancelled and OpbWarningCouldNotComplete. The comment assumes one value can carry both outcomes at once. The warning codes are negative, distinct values, not bit flags. In two's complement, a negative number shares many set bits with other negative numbers. So a different warning code can pass the mask test for cancelled, or fail the could-not-complete test, and get misreported. A value like -1, which has every bit set, would match both. Success values of zero or above do not have the bits these checks need, so they are probably classified correctly either way.

I'll switch both checks to plain equality and rewrite the comment to say the codes are distinct. The scheduled flag keeps its meaning: it is false only for the could-not-complete code. I'm only changing how the codes are matched, not what a cancellation means for scheduled.

A test should feed each warning code and a success value through this mapping. It should also feed another negative code and assert that it sets neither wasCancelled nor scheduled = false.